Under Mono, the MDI editor windows misbehave. Closing the last editor does not end the program. Bringing another editor to the front does not highlight its toolstrip button. Closing an editor can remove the wrong button. The program should behave under Mono as it does under .NET.

Today ExitIfLastPPForm runs while an editor is closing and exits only when MdiChildren.Length is exactly 1. That works on .NET, where the closing form is still counted among the children. Mono has already dropped the form from that list, so the count is 0, the test never passes, and the program stays open with no editors. Rather than rework when the check runs, I'll pick the expected count by runtime: 1 normally, 0 when the Mono.Runtime type exists. I'll also make the comment say what it actually means.

The second problem is that Mono raises MdiChildActivate on the parent but not Activated on the editor that comes to the front. So the toolstrip highlight never follows. I'll handle MdiChildActivate in frmMDI and, when the active child is a frmPP, call its frmPP_Activated. That handler is private now and has to become Friend.

Closing needs care too. Mono brings the next editor forward before FormClosed runs, so frmPP's close handler should make itself current again first, delete its own button, and then re-activate whichever editor is in front. Tests should pin down three things: closing the last editor exits, switching editors highlights the right button, and closing one editor removes only its own button.